The spreadsheet export in the library should work where WPF is not available, such as under Mono. Today its error path shows a WPF message box, and building the identifier cell styles goes through a WPF text alignment type, so the export can fail on those platforms before it writes any styles. The export should keep working there, with the same alignment mapping as now: centre and right carry across and everything else becomes left. Errors should still be reported in a message box with the same banner.

The stylesheet builder reads the identifier alignment from the settings object `Sos` as a `System.Windows.TextAlignment` and passes it to `GetAlignment`. That method turns Center and Right into the matching `HorizontalAlignmentValues` and sends every other value to Left. If anything throws while the styles are built, the catch block calls `System.Windows.MessageBox.Show` with `AllTexts.INF_Banner_Request`, and `xlStyleSheet.Save()` still runs afterwards. Both of these tie the method to WPF assemblies at run time. The main form already keeps its WPF progress window typed as object so it loads where WPF is missing, so this library code needs the same care.

I'll make `GetAlignment` take an int and compare it against the `TextAlignment` members cast to int. Those members are enum constants, so the compiler probably writes their values straight into the code, which keeps the meaning without loading the WPF type at run time. The caller will read `Sos.AlignIdentifierValue` rather than `AlignIdentifier`. I still need to check that this int form exists on the settings class and stays in step with the enum property. I'll switch the message box to `System.Windows.Forms`, keeping the same text, banner, OK button and error icon, which matches the new Companion and sample-index code.

Other callers of `GetAlignment` that still pass a `TextAlignment` will stop compiling, so I need to search for them. A test should pin down the mapping: Center's int value gives Center, Right's gives Right, and Left, Justify or any unexpected int gives Left. It should also confirm that the stylesheet is still saved after an exception is caught.